The estimated-accuracy auto field handler stores its worst horizontal accuracy and the checkpoint copy in two private fields whose names misspell "Horizontal" as "Horizonatal". The typo makes the fields hard to find when searching the code, and it looks careless to anyone reading or reviewing the class. I'd like both fields renamed to the correct spelling, with every use of them inside the handler updated to match. Behaviour must not change in any way: resetting, clearing geometry, setting and reverting checkpoints, and tracking the worst line accuracy for areas should all work exactly as they do today.

EstimatedAccuracyAutoFieldHandler keeps two private nullable doubles, _worstHorizonatalAccuracy and _lastWorstHorizonatalAccuracy. Reset sets both to null. GeometryCleared nulls only the worst value and keeps the checkpoint copy, so a revert after clearing can still restore it. GeometryCheckPointSet copies worst into last, and GeometryCheckPointReverted copies it back. In SetEstimatedAccuracy, for GeometryType.Area, the method returns early when lineAccuracy is null or is less than an existing worst value. Otherwise it stores lineAccuracy as the new worst and as the value. The only problem is the misspelling "Horizonatal" in both field names, which hurts searchability and readability.

Both fields are private, so the rename stays inside this class. I want a mechanical rename of each occurrence: the declarations, Reset, GeometryCleared, the two checkpoint methods, and the comparison and assignment in the Area branch. Doing it with the IDE's rename rather than by hand avoids missing an occurrence or mixing up the two fields. Swapping worst and last would quietly break the revert-after-clear case that the comment describes. Since the fields are private, nothing outside the class should refer to them, so no other file needs touching. It is probably still worth a quick search for the old spelling, for example in comments or reflection-based code, to confirm that. I am deliberately leaving the odd indentation of the two assignments in the Area branch alone, and the equal-value and null-accuracy semantics too, so that the change stays a pure rename.

Because the behaviour must be identical, the existing tests should pass unchanged. If I add anything, it should pin the checkpoint flow. That means setting a worst value, setting a checkpoint, clearing the geometry, reverting, and checking that the earlier worst comes back. It should also pin that a lower line accuracy is ignored, while an equal or higher one replaces the worst value.